Code written against the shared Jalterel.Core project has no way to work with a contents condition document. Building, basement and other-expense documents are gaining that access at the same time, so contents should join them. Core callers need to read and set the old location and old contents type using the core enum types, while existing code keeps the current local enums and behaviour. The schema annotations on the contents properties also need to use the new attribute vocabulary for string, boolean and optional values, matching the other claim documents. Otherwise the schema output for this element falls out of step.

ContentsDoc derives from ConditionsDoc and exposes the contents attributes on its element. OldLocation and OldType go through the lazily built ContentsLocationList and ContentsTypeList. On read they turn a stored code into a local enum value, and on write they turn it back. The location flags Basement, FirstFloor, BasementAndFirstFloor, FirstFloorAndAbove, SecondFloorAndAbove, Household and OtherThanHousehold are each independent boolean attributes. Every getter carries a SchemaMethod attribute that describes it as an optional attribute, either string-typed (WdString) or boolean (Bool). The class implements no Jalterel.Core contract, so core code cannot reach it through a shared type.

The need has two parts. First, the core project defines its own ClaimDoc interfaces and its own enum types. BuildingDoc, BasementDoc and BSOtherExpDoc are being made to implement theirs, and ContentsDoc should implement Jalterel.Core.Project.ClaimDoc.IContentsDoc. Second, the schema attribute vocabulary is shifting: TypeOfData.type_string, TypeOfData.type_xbool and SchemaUsage.optional take the place of WdString, Bool and Optional. The sibling documents are switching over, so the contents properties must switch too, probably because the old member names are going away.

For the interface I use explicit implementations only for the two members whose types differ. These are OldLocation, typed as Jalterel.Core.Project.ContentsLocationEnum, and OldType, typed as Jalterel.Core.Project.ContentsTypeEnum. Each one casts to or from the local ContentsLocationEnum or ContentsTypeEnum and forwards to the existing public property. The public properties keep their local enum types, so current callers compile unchanged. I could retype the public properties to the core enums, but that would ripple through every existing caller and through the EnumDbUI lists, which are keyed on the local enums. A translation table or switch per member is also possible, but it adds code that must be kept in step, and the other documents use plain casts. I follow their pattern. The boolean flags are probably satisfied implicitly because they have matching names and types, but I still need to check that against the interface.

The main risk is the casts. They work by underlying numeric value, so the local and core enums must agree member by member. If an ordinal differs, an interface caller silently gets the wrong location or type, with no error. A value that has no entry in the list would then go through GetDbValue as it does today. The setters still only write the coded attribute, and they never touch the boolean flags, so the independence noted in the comments holds through the interface as well.

Besides this class, the IContentsDoc interface and the core enums have to exist in Jalterel.Core, and this project must reference it. Anything that reflects over SchemaMethod to emit the schema must understand the new member names. I also need to look at whether other documents still use WdString or Bool.

A test should set OldLocation and OldType through the interface for every core enum member. It should then read them back through the public properties and check the stored attribute codes, and it should also check the reverse direction. It should confirm that writing through the interface leaves the location flags untouched. It should also confirm that the schema generated for the contents element still marks these attributes as optional, with string and boolean types.